The generic actor-processing wrapper in Il2CppTelmeTia offers no way to call the native actor filter from managed code. Callers need to ask a processor whether it accepts a given actor of type T. The call must run the concrete subclass's filter, not a base implementation, because the filter is abstract in the native class.

The wrapper class already has methods such as the Action_OnEnter overload taking an ActorComponentLookup, but nothing reaches FilterActor. The native method is abstract and protected, so calling its MethodInfo pointer directly would land on a method with no body. The call has to go through il2cpp_object_get_virtual_method on this object's pointer, the same way the UIContainer.Setup wrapper does, so the runtime picks the subclass override. I will make the managed method public virtual. It reads this with Il2CppObjectBaseToPtrNotNull. It passes the actor through Il2CppObjectBaseToPtr, which probably maps a null actor to a null pointer rather than throwing. It raises any native exception and unboxes the boxed bool result.

The method relies on a static NativeMethodInfoPtr_FilterActor_Protected_Abstract_Virtual_New_Boolean_T_0 field. Where that field is declared and filled in the static constructor, and how the generic T resolves there, still needs a look. A test should check that, on a concrete subclass instance, the method returns that subclass's verdict for accepted and rejected actors.